The Gnomish Mines lift has no test for a creature that is only partly inside the cage. A newt standing across the cage's right edge should stop the lift. Pressing F should then print "The newt is blocking the lift cage.", and the player's depth and the lift's height should stay the same. Without a test, a later change to how occupancy is checked could let the lift start with a creature caught on the edge.

Only test code changes here, so the behaviour is probably already implemented or handled somewhere else, and I'm pinning it down. The existing mines tests check the lift position as depth * -10 through the dynamic Dungeon(...).gnomishMines.lift.position.y. The new test follows that pattern. It turns the valve on with ValveOn and teleports near the MachineRoom and MineShaftTop positions found by Room(layout.Value, ...). It then holds LeftArrow to step in through the Down control and turns right with a short RightArrow hold. The newt is made with PageDown, and I place it 4 to the right, which should put it across the cage's right edge.

The hard part is getting the newt to actually straddle the edge. I do that with a rest: hold Tab, close its tutorial with Return, and rest again each time the newt breaks it off, while the newt walks up to bite. Then comes F and a 60-frame wait. The test asserts three things: the blocking message is in LastScreen, Depth(run) is unchanged, and the lift's y is still depth * -10 within 0.01. If the timing of the newt's approach drifts, the test may become fragile, so I'll check that the newt really ends up on the boundary and not fully inside or outside the cage.